The test helper that sets up a fire-booster match in BoosterTests uses cryptic one- and two-letter locals (t, o, o2). This makes the board layout hard to follow when a test fails. Rename them to descriptive names without changing which cubes are placed where.

ArrangeFire reads the cube type at (r, c) through Engine(game).cubesScriptReflection. It derives a second type as t % 5 + 1 and a third as o % 5 + 1, places them in fixed cells with Set, and returns the "swap" command string. The logic is fine, but t, o and o2 say nothing about their roles. I'll call them type, other and third. The wrapping arithmetic stays exactly the same, so the types cycle through the same set and every Set call and the returned string stay as they are. The same cleanup is happening in the bullet scripts' SetTargetCube parameters, so this fits a naming pass.

I considered adding a comment instead, but clearer names carry the meaning at each use site. This is a pure rename, so behaviour doesn't change. The existing booster tests that call ArrangeFire should pass unchanged, and that is the check that nothing shifted.